The quiz test that enters clue numbers and checks scoring is hard to follow, and it can pass without ever checking the "100% Correct" result: that check only runs if the answers button happens to be enabled at the right moment. The test should always verify the full-marks result, then the "50% Correct" result, in a clear order.

Right now the test builds one sequence: the collected answers followed by answers(1) and answers(0). It walks that sequence and, before typing each number into txtNum, checks whether butAnswers is enabled and answers.Count is 4. Only if both hold does it click butAnswers, assert the text starts with "100% Correct", and clear the list. If butAnswers is never enabled when the loop checks, the 100% assertion never runs and nothing fails. Clearing a list while a Concat over it is being enumerated is also fragile. It only works because the check first passes once enumeration has moved on to the array part.

I'll pull the type-and-press-Enter step into a small local lambda that takes any sequence of numbers. Then the test runs in plain order: enter all answers, assert butAnswers.Enabled, click it, assert "100% Correct". Next it enters answers(1) and answers(0), clicks, and asserts "50% Correct" as before. The list is no longer cleared. It has to stay intact because answers(1) and answers(0) are read after the first check.